Several data classes, among them the rcmsplit class, park a freshly generated legacy key or a new TableDefinition in a throwaway local just to assign or return it on the next line. Collapse these into a direct assignment or return across the affected classes, without changing behaviour, so the generated boilerplate reads consistently.

In rcmsplit, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RevenueCycleManagementSplitNum) and stores the result in nextKey, then copies nextKey into rcmsplitnum. The table-definition method builds a TableDefinition for "rcmsplit" with the unique "rcmsplit1" index, DbSpace.Default and owner "dranerel" into TableDef, then returns it. Neither local is used anywhere else, so the plan is to assign the generator result straight to rcmsplitnum and return the new TableDefinition directly. This is a purely mechanical cleanup. I keep the existing comments, since the point that the key must be set before insert still holds.

The same pattern, under local names such as nextKey, value, tempvalue, table and nextNum, appears in rcmsefconfig, rcmscreendefinition, tasklist, docpackettemplate, ufintegrationdefinition, entitytype and envelope, so I change those in the same pass. Each generator call still happens once, under the same guard, with the same dataSourceName and LegacyKeys member. Every constructor argument stays the same, including table name, DbSpace, type and owner. Existing tests should keep passing. A useful check is that SetMaxnumKey still draws exactly one key when the key field is unset, and that the returned definition is unchanged.